In the force-value control, pressing the force button sends a command even when the force value or freeze time box holds text that is not a number. Such input should be refused and nothing sent, so a bad entry never reaches the device.

Right now Button_Cmd_ForceRef_Click only checks that vCom is set before it reads the selected reference type from Cbx_ForceReftype and builds the command. Txb_CmdForce and Txb_CmdFrzTime are probably converted to numbers further down. If either is empty or holds letters, that conversion will probably fail or give a meaningless value. The simplest guard is to extend the existing condition with IsNumeric on both boxes, so the whole handler is skipped when either box is bad. I would rather do that than validate in each Select Case branch.

The condition joins its parts with And, not AndAlso, so every part is evaluated. That is harmless here, since IsNumeric on text has no side effects. The user gets no message when input is refused, and the button simply does nothing. A test should check that a blank box, a letter, or a non-numeric freeze time sends nothing, and that valid numbers still send as before.